Two bitmap helpers give wrong results. Alpha-weighted channel statistics report the wrong standard deviation when pixels are partly transparent: two half-alpha pixels with red 0 and 1 should give a deviation of 0.5. CopyFromBitmap with a negative source width or height should produce the mirrored copy its summary promises, but it does not.

In the alpha-weighted statistics loop, the means are built from pa times the value, and the weight total is sumA. The sums of squares, however, use pa*pa times the value squared. For any alpha other than 0 or 1, the second moment is then on a different weighting than the mean, so the variance comes out too small. With my two half-alpha pixels it probably collapses to zero. Weighting the squares by pa alone, like the other sums, makes the moments consistent. Min and max deliberately ignore alpha, and I leave them as they are.

In CopyFromBitmap, the target rectangle is built from FrameFrom.Size, so a negative width or height gives a rectangle reaching left or up from TopLeftTo. The loop also steps xTo and yTo by the source signs. So a negative frame either fails the target range check or writes backwards, and nothing is mirrored. The target should use the absolute size and always step right and down while the source walks in its signed direction. The comment that says the target walks in the same direction has to change to match. A test copies source x 2,1,0 into a three-pixel target and expects 3,2,1 in the red channel. A second test pins the half-alpha deviation at 0.5 with a mean of 0.5.